The equip-soul unlock form works but is hard to read. Its local variables have meaningless numbered names: loop counters named num and num2, lists named list, list2 and list3, and cost entries named uIGameItemData and uIGameItemData2. Anyone trying to follow the item-list building or the cost display has to trace each variable to learn what it holds. I'd like these locals to have names that say what they are, such as storage slots, the items currently displayed, and the money and item costs. Behaviour must stay exactly the same.

In EquipSoulUnLockForm there are two pieces of logic I want to make readable. The first fills m_listEquipItem. When isEquip is set, it loops over storage indices 0 through 5 of Hero.MyHero's item storage. Otherwise it loops from 20 up to, but not including, 20 plus GetBagCapacity(). In both loops every item that passes CheckItem gets added. The second piece fills the grids for the selected item. The soul-type-0 branch and the other branch each build a single-entry list for displayCurrentItemGrid. The type-0 branch also builds a cost list for needItemGrid from costmoneycount/costmoneytype and costitemid/costitemcount, and it skips any part whose count or id is zero.

The problem is only the naming. The loop variables are num and num2, even though both are storage slot indices. The items are item and item2. The lists are list, list2 and list3, and the costs are uIGameItemData and uIGameItemData2. The numeric suffixes suggest the variables are different kinds of things when they are not. They exist only because every local in the method got a unique name. The values themselves are fine.

The rename is a local one. I will name both loop counters slot and both loop items item, since each loop is its own scope. The display list in both branches becomes currentItems, which works because the if/else branches are separate scopes and the name cannot clash. The cost list becomes costs, and the two entries become moneyCost and itemCost. I considered pulling the two slot loops into a shared helper that takes a start and an end, and doing the same for the duplicated currentItems setup. I am not doing that here. It would change structure, and the goal is a pure rename that reviewers can check at a glance. Moving the logic around can come later if it still looks worth it.

There are a few places to be careful. The bag loop's upper bound calls GetBagCapacity() on every iteration. I keep that as written, so the bounds and the 20u offset stay exactly as they are. The existing comment about a cost count of zero meaning "not charged" describes the money check correctly, though the item check tests costitemid rather than a count, and with the new names it reads more naturally. The null check on itemCost and the bConsume flags stay where they are. I also need to check that none of the new names shadows a field or another local in the enclosing method. This class has fields like m_listEquipItem and _selectItem, and they use prefixed names, so slot, item, costs and currentItems are probably free. The compiler will confirm that either way.

Nothing outside this method has to change. All of these are locals, so no other file or caller sees them.

Because behaviour must not move, a test should pin the observable results before and after. With isEquip true, m_listEquipItem should contain exactly the CheckItem-passing items from slots 0 to 5. With isEquip false, it should contain those from slot 20 up to 20 plus the bag capacity. For a soul type of 0, the cost grid should get a currency entry only when costmoneycount is non-zero and an item entry only when costitemid is non-zero and CreateGameItemData returns non-null, with both entries marked bConsume. The current-item grid should hold one entry for the selected item's itemId in both soul-type branches.